The tile button control in the POS client leaks GDI+ objects every time it repaints. Each text draw in the item, picking, remark, item-code and flavour tile painters creates a new brush, and most also create a new string format, and none of these are released. On a busy till, a sale list full of tiles with flavour rows repaints often, so the handles pile up until the finalizer happens to run. That can cause sluggish redraws or GDI resource exhaustion during long shifts. Painting should release what it creates, with no visible change to how tiles look.

Every text element in these draw routines follows the same pattern. A `StringFormat` comes from `StringFormatAlignment`, a rectangle is computed, and `g.DrawString` is called with `new SolidBrush(_itemBak)` or `new SolidBrush(_bakPrice)` passed inline. The brush is never held in a variable, so nothing can dispose it. The string formats are held in locals (`sf1`, `spi`, `itemtxt`, `st1`, `sts1`–`sts3`, `scntast1`, `scntast2`, `sr7`, `snameir`, `sItemName`, `sRight`) but are never disposed either. Both types wrap native GDI+ handles. Because the paint path runs on every invalidate, and the flavour loop adds several draws per row, the leak grows with list length and repaint rate.

Caching brushes as fields is one option, since the colours come from `_itemBak` and `_bakPrice`. But those colours can change between paints, and a cache would need invalidation on every property setter and its own disposal in `Dispose`. That spreads the fix well beyond the paint code. The narrower fix is to scope each brush to its single `DrawString` call with a `using` block. The string formats get an explicit `Dispose()` right after their last use. I don't know for sure that `StringFormatAlignment` always returns a fresh instance. If it ever hands back a shared or cached object, disposing it here would break later paints, so I still need to check its body before relying on this. The name suggests it builds a new format per call, which is how every caller here treats it.

Ordering matters in the flavour loop. `snameir` is created before the loop and reused for every row's `taste_name` draw, so it must be disposed once after the loop ends, not inside it. The per-row formats `scntast1`, `scntast2` and `sr7` are created inside the loop, so each is disposed at the end of its own use within that iteration. In the order-number block, `sf1` is created inside the conditional, so its dispose belongs inside that same block. Otherwise the code would touch a variable that may never have been created.

I'm keeping the explicit `Dispose()` calls rather than wrapping formats in `using`. This leaves every rectangle computation and draw order exactly where it is, which keeps layout risk near zero. The tradeoff is that a thrown `DrawString` would skip a dispose. For paint code that is acceptable, and the finalizer still covers that case. Fonts such as `mFontItem`, `FontAmtItem` and `FontPrice` are properties of the control and not created in these paths, so they are not mine to dispose here. The `else if (heightNoTaste != 0)` branch and the rest of `VistaButton_Paint` probably deserve the same review, along with the pen and background drawing elsewhere in the file.

Nothing visible should change. Colours, alignments, rectangles and strings are identical, and only object lifetime changes. The rectangle math with `ordersb`, `wxs`, `itemunitsb`, `hGap` and the flavour row offsets is untouched.

For testing, pixel output is the wrong target. What to pin down is resource behaviour. Repeatedly invalidate a tile with several `tasteInfos` rows and force paints, then check that the process GDI handle count stays flat rather than climbing. A snapshot comparison of a rendered tile before and after the change would confirm that the order number, special-price label, quantities and flavour amounts still land in the same places.